The proposal-loading code names the same access rights differently in different places. The method that collects a user's rights and the filter that narrows the proposal query use separate names for each right, and the enum seems to carry several aliases so that both sets of names compile. This makes it hard to follow which permission leads to which filter, and a mismatch could quietly hide proposals from a user. I want one consistent, descriptive name per right on both sides, so the shared enum no longer needs aliases. What each right actually filters must not change.

Today the filter method takes a list of LoadProposalUserRightEnums values. If the list contains All, it returns the query unchanged. Otherwise it decides whether group members need loading, which happens when Owner1User, Owner2User, Owner3User or GroupUsers is present. It then builds one expression per right in a switch. Creator compares CreatorID with the login user. BusinessField uses the user's business field when there is one. Company uses the user's company as supplier. GroupUsers and the three owner cases use the collected relevantIds and add no condition when that list is empty.

The code that fills the list uses different names: AccessAll, OnlyPersonal, Busifield, Supplier, Usergroup and SalesOwner1 onward. This probably compiles only because these are aliases of the same underlying values. That is fragile. Someone reading one side cannot tell which case on the other side a right reaches. And if any pair ever gets a different numeric value, a granted right would silently stop matching here. In the worst case a user with the view-all right would fall through into the narrower filters.

I am settling on one vocabulary that says what each right grants: AllProposals, OwnProposals, OwnBusifieldProposals, OwnSupplierProposals, OwnUserGroupProposals, and OwnUserGroupProposalsRegardingOwner1 through Owner3. The producer side moves to the same names, and the project rights move to the parallel AllProjects and OwnProjects style. I considered the other route, keeping the aliases and only documenting them, but the duplicates are the root of the confusion. Other enums in the data-access layer are also losing their alias members, so keeping them here would be inconsistent. Once both sides use the canonical names, the proposal enum's aliases can probably be dropped. I still need to check the enum definition and any other callers before removing them.

The behaviour of this method must stay identical, and only the identifiers change. The All short-circuit becomes AllProposals. The group-loading test covers the same four rights under their new names. Each switch case keeps its body, including the null checks on businessField and userCompanyId and the empty-list handling of relevantIds. The comment about saving two queries for Creator, BusinessField or Company users still describes the right behaviour. Its wording uses the old names, though, so I may bring it in line.

I also need to search for any remaining uses of the old member names across the solution. That includes other services, serialized values and anything bound to the enum by name rather than number. Where the enum is marked for data contracts, renaming could change the wire name. That needs a look before I delete aliases outright.

A test should pin the pairing from end to end. For each security action, the rights collector should emit the expected enum. Feeding that enum into the filter should give the expected predicate. AllProposals must return the original queryable. A list with only OwnProposals, OwnBusifieldProposals or OwnSupplierProposals must not trigger the group-member loading. The group rights with no members must give an empty result when they are the only right.